When a duplicate-key error message is longer than 255 characters but has no comma at or after position 255, showing it crashes instead of displaying the error. Such messages should still be shown: whole, with the pointer to the log added.

Right now, when exception.InnerException.Message is longer than 255 characters, the code cuts it at whatever IndexOf(",", 255, StringComparison.Ordinal) returns. The trouble is that IndexOf returns -1 when no comma follows position 255, for example when a single very long key runs past the limit. Substring(0, -1) then throws ArgumentOutOfRangeException inside the handler that is meant to report the original error, so the user never sees the message.

My fix is to keep the search result in a local cutIndex and fall back to the full message length when it is negative. I'd rather not cut hard at 255 in that case, because that could split a key in the middle, and the comment says the cut happens at a comma. When there is no comma, the message stays whole and the "See log for more details" suffix is still appended. I'll update the comment to say that. Tests should cover three cases: a message over 255 with no later comma, which should be shown whole without throwing; a message with a comma after 255, which should be cut exactly there; and a message of 255 characters or fewer, which should be left untouched.